The main form can't rebuild the reservations tree through one plain entry point. After accommodation groups change, callers need to reload them, redraw the tree, reselect the group or accommodation they were on, and optionally open its name editor. Right now that path is missing or incomplete, so those refresh calls have nothing to land on.

Right now the form has a synchronous path: a routine ends by calling RefreshReserveringenNodeSync with a selected group id, a selected accommodation id and an edit flag. Callers that want a refresh need an entry point named RefreshReserveringenNode with those same three arguments. That method is missing, so I'm adding it as a thin wrapper that forwards everything to RefreshReserveringenNodeEx. I still need to check that RefreshReserveringenNodeEx exists with a matching signature. I'm not duplicating the reload logic in the wrapper, because that would give two copies to keep in sync. The summary comment says what it does: reload the groups, rebuild the tree, reselect the node, and open the editor when edit is true.

Some edge cases matter. Both ids are nullable, so passing neither should just rebuild the tree with nothing selected. The edit flag should only open the editor through ShowTreeEditor when a node was actually found. A test should cover reselecting a group, reselecting an accommodation, the case where both are Nothing, and the case where edit is false, which must leave the editor closed.